Typing non-numeric text into the account combo box currently throws a FormatException from the account lookup instead of reporting the account as not found. Non-numeric entries should be treated as "account not found", so validation reports the problem without crashing.

The lookup method returns true for an empty string, then calls float.Parse on the combo text inside the lambda passed to coas.Find and compares the result against each entry's accountNumber. Any text that isn't a valid float, such as letters or stray symbols, makes float.Parse throw a FormatException. The existing comment even records this. What callers want from this method is found or not found, and a parse failure plainly means no account matches. I also notice that Parse runs inside the predicate, so it would repeat for every entry.

I'll parse once, up front, with float.TryParse, and return false when parsing fails. Then Find compares against the already-parsed value. I prefer this to wrapping the call in try/catch because it is cheaper and keeps the intent clear. The empty-string early return stays where it is. Tests should check that letters return false without throwing, that a valid existing number returns true, and that a valid but absent number returns false.